When a cash bill (IFFCO-CASH) is modified and the save fails partway, for example because the TDS percent is a lone ".", the bill's saved lines can be lost or left half-written. A failed cash-bill modify should leave the saved lines exactly as they were, the same as a society-bill modify already does.

In cash modify mode, the save deletes the bill's TELRONO_TRIPHISTORY lines, then re-inserts them and updates ARBILL. Each statement opens and closes the shared connection on its own. The society modify branch is different: it runs its statements on one open connection inside one transaction. On the cash side, if any insert throws, the delete has already been committed. A typed "." for TDS percent probably throws when it is converted, during the insert loop, so the bill is left with fewer lines than before. To fix it, I make the cash branch follow the society pattern. I open the connection once, begin a SqlTransaction, and pass it to the delete, the inserts and the ARBILL update. The per-statement Open and Close calls go away. I still need to check where the cash commit and rollback sit, so that the finally block closes the connection on both the success and the failure path. The summary comment should also stop saying "society modify mode" only.

The test first modifies the cash bill successfully and checks that it has 2 BILL rows. It then reopens the bill with PassTwoBillNo, types "." into txtTWOTDSPER, and presses btnSAVE. It asserts that the BILL row count for that TH_No is still 2. That pins down that the delete was rolled back.